On the voucher grid, credit entries do not get the same checks as debit entries. Typing an amount in the credit column never brings up the account-nature prompt. Rows whose amount or detail-code cells are empty from the database break the detail credit-limit check. When a blocking limit is exceeded, only the debit cell is cleared, so an over-limit credit stays on the row. Credit entries should trigger both the nature prompt and the limit check. Empty cells should count as zero. A blocking limit should clear both the debit and the credit amount.

The cell-validation handler branches on `ColName`. The credit branch is guarded by an exact comparison with "dcBesTankar". Every other place that names the credit column writes it "dcBestanKar", including the cell lookups in the totals loop. An ordinal `==` between these two spellings never matches, so the credit nature prompt probably never runs. The second guard, which recomputes per-detail totals when either the debit or the credit column changes, has the same exact `==` on "dcBestanKar". Whether that matches depends on how the column name was capitalised when it was registered. I can't depend on that, so the credit half of the check is fragile.

I'm making both credit comparisons case-insensitive with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` and leaving the spelling alone. That way the guard matches whatever capitalisation the column really has. Renaming the string in one guard would only fix that one spot, and it could break again if the designer name differs. The debit comparison on "dcBedehKar" is not part of this fix. Whether it should get the same treatment still needs a look.

Inside the totals loop, each read guards only against `null` before the `(long)` unbox. A grid bound to a table can hold `DBNull.Value` in a cell. `DBNull` is not null, so the cast throws and, as the existing comment says, the whole check stops. I'm adding a `DBNull.Value` comparison next to the null check on the debit and credit amounts and on the three `dcCodeTafzil_n` reads, so an empty cell becomes 0. A zero code then fails `p == dcCodetafzil_n`, because those blocks only run when the row's code is greater than 0, so empty cells never add to a detail's totals. The cast still assumes a boxed `long`. I'm not changing that behaviour here.

The third problem is in the over-limit handling. When `thisCrdit.bAllarmType` is false, each of the three limit blocks runs a chained assignment that writes 0 to "dcBedehkar" twice. The credit cell is never touched. If the credit amount is what broke the limit, the row keeps it and the block only clears the debit. The chain was clearly meant to clear both sides, so the second target becomes "dcBestanKar" in all three blocks. The first target keeps its lowercase "k". Cell lookup by column name on a DataGridView row is probably case-insensitive, so that should still resolve, but I want to confirm it when testing.

Edge cases: the nature check has no early return for a zero credit, so after this fix the prompt can show up for a credit of 0, as the comment says. That is now live behaviour and worth watching in review. In the loop, rows where both amounts are empty now add 0 to the totals and no longer throw. A row whose detail-code cell is empty simply doesn't match any positive code. Zeroing both amounts also changes the current row, which the next pass of the totals will see.

Tests should cover these cases. Editing the credit column on a row with a detail code should raise the nature prompt. A grid with `DBNull` in amount and code cells should compute totals without an exception and treat those cells as zero. A credit entry that goes over a detail limit with a blocking alarm type should leave both debit and credit at 0 on the current row, for each of the three detail levels. With a non-blocking alarm type, the message should appear and the entered amount should stay.